Several members of the game's managers have misspelled names: the map singleton accessor, the task manager's instance accessor, the lifeprocess manager's list of current life processes, and the map method that changes the idle list. Game code and the side and week tests all have to repeat these typos, which makes the code harder to read and to search. They should be renamed to their correct spellings, and every caller, tests included, should use the new names. Game behaviour and what the tests check must stay exactly the same.

Right now, callers reach the map through `map_init.Instantce` and the task manager through `task_manager.InstancManager`. The current processes are read through `lifeprocess_manager.CurrentLifeprocesseslList`, and the week rollover calls `map_init.Instantce.idelist_change()`. These names are used in `lifeprocess_manager` (`Getprocess`, `containsProcess`, the add and remove helpers, the week-end task expiry loop), in `shop` and `Panel_plan`, and in the side and week tests. Nothing is broken. The names are simply wrong, and the wrong spellings spread to every new caller. Because `skill_manager` and `trick_manager` already use `InstanceManager`, the task manager is also inconsistent with them.

I'm doing a plain rename to `Instance`, `InstanceManager`, `CurrentLifeprocessesList` and `idlist_change`, and updating every caller. I'm not keeping the old names as obsolete forwarders. All callers live inside the project, and a forwarder would keep the typo alive and invite more use of it. These are properties, a static accessor and a method, not serialized fields, so Unity data should probably not be affected. I still need to check that no name is looked up by string, for example through a message, `SendMessage` or reflection, because the compiler would not catch those. `Panel_plan` has its own field that is also called `CurrentLifeprocesseslList`. Here I change only what it reads from the manager and leave that local field name alone, so the scope stays small.

The change must alter no behaviour. In the tests, only the identifiers change, and every assertion stays as it is: the count of twelve in `NaodongMaps[1]`, the shop item adding lifeprocess 720001, the face reward adding 730001, the naodong-draw loop, and the task and save/continue checks in the week tests. If the project compiles and these tests pass unchanged, the renames are complete. Any direct caller I miss would show up as a build error.